Exporting the dictionaries to Excel goes wrong in two ways. When a dictionary has no rows, its sheet should show only the header row, with nothing written under it. Today the column formatting lands on the header row itself, and the empty data write probably overwrites the header or fails the export. Also, any text value that merely contains the word "null" gets corrupted, because the text is rewritten as well as the real null values. The export should complete, keep every header intact, and change only true null values into empty cells.

For each dictionary, the export reads the JSON text and turns nulls into empty strings with a plain text replace of "null". That replace has no sense of JSON structure, so a hospital or office name containing those four letters gets a pair of quotes spliced into it. The result is either a garbled value or JSON that no longer parses. I'll replace only the bare null token: one that follows an opening bracket, a comma or a colon, and is followed by a comma, a closing bracket or a brace. This assumes the service emits compact JSON without spaces around separators, which probably holds but is worth a look. ToArray still turns null items into "" as before, so that part needs no change.

The empty-dictionary case comes from the row arithmetic. The per-column range runs from row 2 to row dr + 1, and the data range from row dlend to dr + dlend - 1. With dr = 0, both end at row 1. Excel normalises such a range to rows 1 to 2, so the font size, number format and alignment meant for data go onto the header. The Value2 assignment then writes an empty array across the header row as well. For the style range I'll clamp the end row with Math.Max(dr, 1), so the column formatting always sits under the header, even when there are no rows. For the data, I'll skip the Value2 write entirely when dr is 0, rather than trying to build a zero-height range, which Excel cannot express.

A test should empty every column of one dictionary and export. It should check that the success message still counts 4 sheets, that the "科室" header reads Id, Name, KeyCode with General alignment, and that row 2 is blank.